When two bonus items are merged and the player chooses to keep the Left or Right parent's modifiers, the new item ends up sharing that parent's modifier array. If the merge then upgrades a slot, the parent's modifiers change too. The merged item should get its own copy. The upgrade's rank computation also wraps at 16 and should wrap at 32.

In the BonusItemData merge constructor, the Random modifier path builds a fresh array slot by slot. The Left/Right path assigns left.modifiers or right.modifiers directly, and the doc comment even says the array is shared. The upgrade step then writes modifiers[index] in place with a pick from SModifierContainer, which also overwrites the parent's entry. The parent is probably removed right after the merge in PerformMerge, but until then, and anywhere else it is still referenced or saved, it shows the upgraded modifier. Calling ToArray on the chosen parent array gives the merged item an independent copy. That is the smallest fix, and it keeps the constructor's shape. I'll correct the summary comment to say the modifiers are copied.

In the upgrade, I'm changing the modulus from 16 to 32 so the doubled value wraps at 32 instead of 16. Nothing else in that block changes. A test should merge with Left and a nonzero upgrade chance, then check that the left parent's modifiers are unchanged. It should also check that the merged item saves and reloads with the expected level.